Reading a section from the IO descriptions INI file breaks when the section holds more text than the fixed buffer: entries are cut off, and unused zero bytes may be decoded too. All entries of a section should come back whole, however large the section is.

Right now the method reads the section with GetPrivateProfileSection into a fixed 2048-byte lBuffer. It then decodes the whole buffer with Encoding.UTF8.GetString, trims '\0' and splits on '\0'. When the section doesn't fit, the API truncates the data and returns the buffer size minus two. I never check for that, so the tail entries are lost without any sign. Decoding the full array instead of only the returned count also drags in leftover bytes, and only the Trim hides them.

The fix is to detect that truncation value and loop. Each pass doubles the buffer and reads again, until the returned count is below Length - 2. Then I decode only the first lBytesReturned bytes. The Trim and Split logic stays as it is. A test should use a section well beyond 2048 bytes and check that every key=value entry is returned whole. It should also check that a small section gives the same result as before.